Some local variables in LinkBook have names that are too short or that mislead. The file handle is called `f`, and the dictionary that counts how often each label occurs is called `after`, which hints at order rather than counting. Readers have to work out what each one holds. These locals should get descriptive names, with behaviour left exactly as it is.

In LinkBook's loader, `f` holds the handle from `FileAccess.Open` for links.json. It is null-checked, read with `GetAsText`, and closed. In the labelling code, `after` maps each label to the number of entries in `named` that share it. A later loop uses that count to decide whether a label needs a number suffix, tracking positions in `seen`. The name `after` reads like "the state after something" when it is really a count per label. I'll rename `f` to `file` and `after` to `labelCounts`. `seen` and the short `c` from `TryGetValue` stay as they are, because their scope is tiny. The same kind of cleanup probably fits the other files touched alongside this one: the split fields in the patcher, and the byte buffer and step index in the audio code.

This is purely a rename, so the control flow must not move. The early returns on a null file or a null `book` stay. `loaded` is still set before reading. The `> 1` test that triggers numbering is unchanged. No new test is needed. Existing coverage of loading links and of duplicate labels getting numbered in ordinal id order should still pass unchanged, and a build would confirm nothing else referenced the old names.